The tests for the voucher-type DAO only cover successful saves and deletes. Nothing checks what happens when a batch of report rows points at a voucher type that does not exist. Such a save should fail loudly, not silently keep broken rows, and a test should guarantee this.

The voucher-type test already runs `reportDao` and the main `dao` through saves, cascaded detail removal and `DeleteDMLoaiChungTu`. It ends by checking that two `DM_LoaiChungTu` rows remain. It never checks the error path of the report DAO's `SaveAll`. A `DM_LoaiChungTuReport` that refers to a brand-new, never-persisted `DM_LoaiChungTu` should break the foreign key when the batch is written. I expect NHibernate to wrap that in `GenericADOException`. If `SaveAll` caught and discarded the error, callers would believe the batch was saved.

I'll add one assertion at the end of the test, after the existing state is checked, so it doesn't disturb the earlier counts. It uses `Assert.Throws<GenericADOException>` with a fresh `Guid` for both the report and the referenced type. That needs a `using` for `NHibernate.Exceptions`. I'll assert only the exception type, not the message. Whether `SaveAll` rolls back its transaction cleanly on failure still needs a look. I'm adding the same kind of check to the neighbouring account-detail test.